The user search against the directory breaks in two situations. A person with no posts in the directory, or whose companies return no people, opens the search page and it fails instead of showing an empty list. Searching locally ignores the name and surname boxes and always lists everyone. The record count only reflects the rows on the current grid page, not the full result. The page should stay usable with an empty result, honour the typed name filters, and report the true number of matches.

In the directory branch, `Perfiles` is built by looping over the user's posts and calling `objServicioWcf.BuscaPersonas` for each company. Two things go wrong. If the user has no posts, `Perfiles` is never assigned and `null` goes into `Session["ListadoUsuario"]`, which later code probably doesn't expect. If a call returns `null`, `Perfiles.Union(personas1)` throws. I'll treat a `null` `personas1` as an empty array in the union. After the loop I'll fall back to an empty array, so the session and the grid always hold a list. Making every caller of the session value cope with `null` would spread the fix across more code, so I'm not doing that.

In the local branch, `USUARIO.ListarParaBusquedas()` is bound as is, so `txtNombre`, `txtApellido1` and `txtApellido2` have no effect. I'll filter with case-insensitive `Contains` on `NOMBRE`, `APELLIDO1` and `APELLIDO2`. Empty boxes then match everything, which keeps the "list all" behaviour. I still need to check whether `APELLIDO2` can be null for some users, because `ToLower` on a null value would throw. The count label uses `grdBuscar.Rows.Count`, which with paging is only the rows on the current page. I'll materialise the filtered list and use its `Count` for both the condition and the text.

A test should sign in as a user with no posts, open `BuscarUsuarioGesusu.aspx`, and check two things: it stays on that page and there are no `txtEmail` rows. The existing surname-filter test ("mart" returning only one address) should keep passing.